The patch summary shown as RTF breaks or shows the wrong text when the user types a backslash or curly braces into the title, bulletin ID, article ID or CVE IDs fields. Those characters are RTF control characters, so the summary renders garbled or drops content. The user's free-text values should appear in the summary exactly as typed, so the preview of the patch details is faithful to what will be published.

The summary builder writes an RTF document by string-formatting each field straight into a template wrapped in "{\rtf1\ansi " and a closing brace. Only the patch source path gets any treatment: its backslashes are doubled before insertion. Title, bulletin ID, article ID and CVE IDs go in raw, so a "\" begins a control word and "{" or "}" opens or closes a group. An unbalanced brace can end the document early or leave it unterminated, and text after a stray backslash gets read as a control word instead of being shown.

I want one small private static helper that doubles backslashes first and then escapes "{" and "}", and I'll use it on those four free-text fields. Backslash has to be replaced first, or the backslashes added for braces would be doubled again. I'll also turn a null value into an empty string so a field with no value can't throw. I'm leaving the path's existing inline backslash replace alone, since braces in a path are unlikely and that line already works. The classification, severity and impact combo boxes probably hold fixed choices, so I'm not changing them. The two URL fields could in principle contain braces too; that is worth a second look, but it isn't part of this fix. Non-ASCII characters would need \u escapes to show correctly under \ansi. That is a separate problem and I'm not handling it here.

A test should feed the helper a string mixing "\", "{" and "}" and check that it returns "\\", "\{" and "\}" with nothing escaped twice. It should also check that null gives an empty string. A title like "a{b}c\d" should then render literally in the summary.